Two equipment job tests describe the wrong gear. Both are named for, and their wait messages talk about, "the worn sword", yet their level and energy checks read the gear at index 3 of the equip queue, which is the worn boots. The refine test is also inconsistent: it selects one equipment slot in the refine panel but asserts that the gear at index 3 gained energy. These tests should name the boots and, in the refine case, select the boots. Then a failure points at the right item and the test checks the gear it actually refines.

Right now the strengthen test opens the strengthen panel and first checks that an empty feed is refused. It then calls OnEquipLvUpClick(1), expects an Equip.UpdateLv command with stuffid "1:1,2:1", waits for txtsLv0 to read "L4", and asserts that DataPort.equip.queue[3].lv is 4. The refine test clicks the CommonCell under "equipsTrans1" in the EquipDataListController. It checks "Refining:0/100" and later expects Equip.GrownUpEquip with iids "i_2101:2". It then waits for queue[3].energy to reach 20, checks "Refining:20/100" and checks that bag item 2101 is down to 3. Both test names and the labels passed to city.Until say "sword". Those labels surface when a wait times out, so they point a reader at the wrong item. The gear at queue[3] is the boots, so the wording is wrong in both tests.

The refine test has a real mismatch on top of the naming. The refine panel works on whichever slot was clicked, but the test clicks slot 1 and then watches queue[3]. I want the clicked slot and the checked queue entry to be the same piece of gear. I could keep slot 1 and move the energy assertion to queue[1]. But the strengthen test already pins queue[3], and keeping both tests on the boots is simpler to read. So I click "equipsTrans3" instead. This probably rests on the slot suffix matching the queue index, and I want to confirm that mapping against the panel's setup.

For the strengthen test, only the name and the Until label change; the clicks and assertions stay as they are. For the refine test, the name, the clicked slot and the energy label change. The "i_2101:2" payload, both refining texts and the bag count stay the same. I expect them to still hold once the boots are selected, but that needs a run to confirm.